In the minimal bounding box helper, the corner variables used to compute Width and Height are named xAxis, yAxis and sideLeft. These names don't say which corners they are, so the side-length calculation is hard to follow and check. Rename them to match the corners they hold, with no change in behavior.

After reprojection the code takes three of the rectangle's points. The first is ordered by Y, taking the first, so the lowest corner. The second is ordered by X, taking the last, so the rightmost corner. The third is ordered by X, taking the first, so the leftmost corner. Width is the distance from the lowest corner to the rightmost one, and Height is the distance from the lowest corner to the leftmost one. The comment above already describes them as the lowest, rightmost and leftmost corners. The names xAxis and yAxis suggest axes, though, and sideLeft suggests a side, not a corner. I'm renaming them to lowestCorner, rightmostCorner and leftmostCorner so the names match the comment.

This is a rename only. The orderings, the distance calls and the MinimalBoundingBox fields stay as they are, so results shouldn't change, and no behavioral test is needed beyond existing coverage. The variables are local, so nothing outside the method refers to them. Ties in the orderings, such as for an axis-aligned rectangle, behave the same as before.